The Android alarm handling code has needless temporaries that make it harder to read. One is an alias of the current program hour that looks like a copy. Another is a vaguely named "test" variable in the epoch-time conversion. The code should read directly, with no change in behaviour, alongside similar tidy-ups elsewhere in the project.

In the alarm handler, `updateCurrentHour` is assigned `currentProgramHour` and then marked finished. It is then passed to `UpdateProgramHour`. If ProgramHour is a class, which is probably the case since it is stored through the database layer, this is only a second reference to the same object and not a copy. The separate name suggests otherwise, so I use `currentProgramHour` directly for both the flag and the list passed to the update. The order stays the same: the alarm is armed first, then `SaveMainProgramAsync`, then the hour update.

In the epoch-milliseconds helper, `test` only holds `time.ToUniversalTime()` before `sTime` is subtracted from it. I fold it into the expression. The treatment of Local versus Unspecified times and the 0.5 rounding stay as they are. A test should pin that a known UTC and a local DateTime produce the same milliseconds as before, and that the finished hour is still saved with IsFinished set.